Two things go wrong in play. After pausing on level 11 and choosing resume, the level's music does not come back. And replaying a level from level select and doing worse replaces the better rating already saved. Both should keep what the player has earned.

When a level started normally is resumed from pause, the code passes `currentLevel` to `levelProperties.resumeLevelMusic`. `currentLevel` counts from 1, but the rating code indexes levels from 0 through `levelSelectMenuControls`. So the music method probably wants a 0-based index too. Off by one, level 11 probably lands in the next level's music group, and the track that is actually paused never restarts. Passing `currentLevel - 1` lines it up. The `levelSelected` branch already works from its own value, but its indexing still needs a look.

For score saving, a lower `setLevelRating` value seems to mean a better result. The current check overwrites `levelRating` whenever the stored value is smaller, which throws away the better score. I will flip it to `>` so a new rating replaces the old one only when it is lower. Equal ratings then cause no write.

Tests should cover two cases. Resuming on level 11 should leave `levels1to10Instance` playing. A slow replay from level select should leave a saved rating of 1 unchanged.